References to the shared Tools library (Tools.Outils helpers such as OutilsTools, TimedLock, LogTools and XMLTools, plus Tools.Export and Tools.CustomException) are written as partial names inside AppGestion namespaces. These names can be resolved against something under AppGestion rather than the library, so the project fails to build or risks binding to the wrong symbol. Every such reference should resolve, without ambiguity, to the external Tools library. Club, league, country, event and judoka import must behave exactly as before, and so must logging and UI helper calls.

The import code for clubs and judokas lives in the AppGestion.noyau.LectureFile namespace. It calls the shared library through names that start at "Tools.": OutilsTools.SubString to cut the short league name to 15 characters and country abbreviations to 25, TimedLock.Lock around each shared list's SyncRoot, LogTools.Log with Level.ERROR in the catch, and XMLTools.LectureDate for the "dd/MM/yyyy" birth date. The MontreInformation1 delegate type also appears in the public signatures of LectureClubs, CreateEpreuves and LectureJudokas.

C# resolves a leading "Tools" by searching the enclosing namespaces first: AppGestion.noyau.LectureFile, then AppGestion.noyau, then AppGestion, and only after those the global namespace. If any of those levels holds a namespace or type named Tools, the lookup stops there and "Tools.Outils" no longer reaches the library. That is probably what is happening, or about to happen, in the project. The same pattern appears in the draw code, the event screens and the settings screen, so the fix has to cover every file that uses the library this way, not only this one.

I could rename whatever is shadowing the library, but I would need to be sure of every place that uses it, and the clash could come back with the next folder someone adds. A using alias or a `using Tools.Outils;` placed inside the namespace would go through the same lookup and could be captured the same way. Shortening names to LogTools or OutilsTools would also create new chances of collision. Qualifying each reference from the global root is mechanical, makes the intent explicit at every call site, and cannot change which method binds once the build succeeds. The cost is longer lines, and I accept that.

I have to catch every occurrence, including the ones inside the Parallel lambda bodies, in the `using` lock expressions, in the catch clause where both the Log method and the Level enum are named, and in method parameter types. Changing how a parameter type is written does not change the type, so callers that pass a MontreInformation1 keep working. The relative references to Controles.DialogControleur and model resolve inside AppGestion as intended, and I leave them alone. A top-level `using Tools.Enum;` outside any namespace is resolved from the global root, so in the other files that form can stay. Where a file needs an enum from that namespace, adding such a directive is fine. Stale usings such as System.Runtime.Remoting.Lifetime, AppGestion.Styles and Telerik.Windows.Media.Imaging look unused in their files, and I drop them in the same pass to cut noise and possible clashes.

Nothing about the logic should move. The 15-character cut of nomligueCourt and of a club's nomCourt stays, as do the 25-character country abbreviations, the "FFJ" fallbacks, the locking order over the Pays, Ligues, Comites and Clubs lists, and the fact that errors are logged and the other lines carry on.

The first check is a clean build of the whole solution, with no leftover partial Tools references anywhere. Beyond that, an import test should feed LectureClubs a line with an unknown country and a long league name. It should confirm the new country gets 25-character abbreviations and the short league name is 15 characters. A line that throws should be logged while the remaining lines still import. A judoka line with an unreadable birth date should still fall back as before.